XML doc comments on the tweak row view model start with internal tracking codes such as "P0-EL-04:" and "P1.53-4:". These labels mean nothing to people reading the code or IntelliSense tooltips, and they go stale as planning changes. The summaries should describe the behaviour in plain words, with no planning-ticket prefixes.

In TweakRowViewModel, the summaries on ShowApplyButton, _needsElevation and _needsManualFix begin with codes like "P0-EL-04:" and "P1.53-4:". The sentences after them already say what each member means: Apply is hidden when elevation or a manual fix is required, elevation is needed while the shell is not elevated, and a manual fix means a user step in Windows Settings. The prefixes only link the text to an outside plan that readers may not have, and they show up in generated docs and tooltips. I will drop each prefix and capitalize the first word so every summary reads as a full sentence. The "(§34)" note on IsLocked is a different kind of reference, and I am leaving it out of this pass.

Only comments change. The NotifyCanExecuteChangedFor attributes, the ObservableProperty fields and the ShowApplyButton expression stay exactly as they are, so there is nothing new for a test to pin down. Other files probably use the same prefixes and need the same cleanup, which I still have to check.